The session-counting code in the Planning class under namespace Log is hard to read. GetSessionCount uses meaningless local names like num, num2, num3, num4, date and date2, and its doc comment explains the example in terms of num2 and num3. The backing field for timeTableCollection is spelled _Timetablecollection, which does not match the property's casing. Please rename these so the method and its comment say what each value means. The results must not change, because callers rely on the exact counts, including the per-block cap at Max and the swallowed exceptions.

GetSessionCount counts the days from StartDate to DateOut, both inclusive. num2 holds the length of the range in days. num3 is the number of 7-day blocks, rounded up when there is a partial final week. For each block, date is rebuilt from StartDate and moved to the block's start, and date2 is moved to the block's end and then clipped to DateOut. num4 counts the days whose day number GetByDay reports as having a timetable entry, and it is capped at ObjPlanning.Max. The running total is kept in num. The logic is fine. The names hide it, and the summary comment explains its ten-day example in terms of num2 and num3, which a reader has to decode.

I am keeping this to names only, so the behaviour cannot shift. The new names are days, blocks, day, blockEnd, sessions and total. I call the walking date "day" rather than "blockStart" because it is the day being tested and it moves forward with Inc inside the loop. After the first step it no longer marks the block's start. blockEnd does stay fixed as the end of the block once it is clipped. I could also restructure the loop, for example by looping over dates directly, but that would risk changing how the block edges and the cap work. So I leave the control flow, the comparisons (Sub(DateOut) > 0, Sub(day) >= 0, sessions > Max) and the empty catch exactly as they are.

The field _Timetablecollection becomes _TimeTableCollection to match the timeTableCollection property and the TimeTableCollection type. It is private, so only the property's getter and setter inside this class use it, and the public surface stays the same. I should still search the rest of this file for any other direct use of the old field name, since any I miss would break the build. I also need to update the doc comment's example so that it uses days and blocks. Otherwise it would point to names that no longer exist.

There are edge cases to keep in mind, though none of them change. When StartDate equals DateOut, days is 1 and there is one block. When DateOut is before StartDate, days is zero or negative, and the number of blocks depends on C# integer division and modulo on negative values. That can give zero or negative blocks and a total of 0. An exception thrown partway through, for example from GetByDay, still returns the partial total.

To check the rename, tests should pin the current outputs. A 10-day range with entries on three weekdays and Max of 2 should count two blocks and cap each one. A single-day range should count one or zero depending on the timetable. A range shorter than 7 days should be clipped. A reversed range should return 0. The property should round-trip through the renamed field.